In the match view model, chat messages and gold updates do not reliably follow the current blue player, red player and referee. A chat line can come out with the wrong role, name or colour, and a gold-change packet can update the wrong side or neither. Both should always reflect whoever is currently assigned to each seat, because the on-screen chat labels and money counters depend on it.

CreateChatMsg matches the sender uid against _bluePlayer.Uid, then _redPlayer.Uid, then _refereeInfo.RefereeId. It builds the MessageModel from the same fields, using PlayerName or RefereeName with a Yellow, DeepSkyBlue or HotPink text colour. The packet handler works the same way: when Body.Type is 2, it compares OperationUid with _bluePlayer.Uid and _redPlayer.Uid to decide whether OneselfCountGold goes to BlueMoney or RedMoney. The view model also exposes BluePlayer, RedPlayer and RefereeInfo properties. Those properties are probably the values the rest of the class and the bindings treat as current. If any path changes a property without the backing field staying in step, these two spots read a stale object, so they mislabel chat or drop the gold update. I still need to check how the properties are implemented and assigned.

The fix I'm choosing is to read through the properties in both places, so each lookup goes through the same accessor as everything else. The alternative is to audit every setter so the fields never drift, but that is more fragile. The order of the checks, the colours and the Type == 2 condition all stay as they are. A null player or referee before assignment would still fail in either form, so I'm not changing that here. A test should assign the seats through the properties, then confirm that a chat message from each uid gets the right role, name and colour, and that a Type 2 packet updates only the matching money value.